The members of the live command enum (turn on, turn off, pause, enable automation, disable automation) are written in lower camel case, unlike the rest of our C# code. Everywhere they are used, such as the sequence function and sequence dimmer views that build tooltips, images and button parameters from them, reads inconsistently. I want them to follow the usual PascalCase convention, as `TurnOn`, `TurnOff`, `Pause`, `EnableAutomation` and `DisableAutomation`, with every caller updated. Buttons, tooltips, images and executed commands must behave exactly as they do today.

This view model walks the available live commands and switches on each key. For turn on, turn off, pause, enable automation and disable automation it sets three things. The tooltip comes from `StateLabel.GetLiveCommandLable` on the dictionary value. The image path comes from `GetImagePath` with the command and the part number. The parameter is the key itself, so a click finds the same dictionary entry again. The only problem is the member names, `turnOn`, `pause`, `enableAutomation` and so on, which break the PascalCase convention used for enum members.

Once the members are renamed on the enum, every case label, every `GetImagePath` argument and every parameter assignment here has to use the new name. The sequence dimmer view has the same switch, where enable and disable feed its shorter `Enable` and `Disable` properties. Its command class also needs a `Commands` alias for `FENTATIA.Model.LiveCommands.Commands`, because the surrounding namespace contains a `Commands` segment that can shadow the enum. I need to check that `Commands` in this file still resolves to the enum and not to that namespace. I could keep the old lower case names as enum aliases and mark them obsolete, but this is a closed set used inside our own UI, so a clean rename is simpler than leaving two spellings around.

The riskier part is any code that depends on the member name as a string rather than the value. If `GetImagePath` builds a file name from the command's `ToString()`, the rename changes the path and the images stop loading, so that method still needs a look. The same goes for anything that serialises, persists or compares commands by name, and for XAML that refers to the members by name. Any of those would need updating or an explicit mapping so the old strings still match.

A test should pin down that, for each of the five commands, the tooltip, image path and parameter come out exactly as they did before the rename. The image path string especially must stay identical, and the parameter must still find its entry in `AvailableLiveCommands` when executed. The dimmer variant should be covered the same way, including its enable and disable buttons.